The controller has several actions that build a throwaway entity object with `new` and then overwrite it on the next line with the result of a `First(...)` query. The `login` action also reads a `pass` value from the request into a local that is probably never used. This dead code makes the actions harder to read and suggests side effects that do not exist. The cleanup should remove this noise so each action declares its entity at the point where it is fetched. Routing, redirects, admin checks and views returned must all behave exactly as they do today.

In the delete and deliver actions (`deleteOrder`, `deleteLaptops`, `deleteMobiles`, `deliverOrder`), each method first creates a fresh entity with a constructor. Then it immediately reassigns that variable to `dc.<table>.First(...)`. The same pattern appears in `single` and in the order-page action: a `Mobiles` object is constructed outside the `try`, assigned inside it, and in the `catch` a `laptops` object is constructed and then overwritten. None of those constructed instances is ever read before being replaced, so they are pure noise. In `login`, `passs` is read from `Request["pass"]`. It appears to be dead, but I still need to confirm nothing later in that method uses it before I drop it.

The fix is to collapse each pair into a single declaration initialised from the query. I am choosing this over the alternative of declaring with `= null`, since nothing needs the variable before the query runs. I also prefer it to introducing `var` or a helper for "find mobile or laptop". A helper would change structure beyond a cleanup, while an inline declaration keeps the code recognisably the same.

For `single` and the order action, the `Mobiles` variable was declared outside the `try`, but it is only used inside the `try`, where it is returned. Moving the declaration inside the block is therefore safe and narrows its scope. The fallback to `laptops` in the `catch` still triggers the same way. `First` throws when no mobile matches the id with a pic containing "mob", and the catch then queries laptops. If that also finds nothing, the exception still propagates as before. Nothing about the lookup conditions or exception flow changes.

One subtle point is whether any of these entity constructors does something observable. Under LINQ to SQL, a generated entity constructor usually only initialises relationship fields. Constructing one without attaching it to the `DataContext` should not add it to the change set. So removing those constructions should not alter what `SubmitChanges` writes. That is probably true, but worth a quick look at the generated classes. The `isAdmin()` guards and the `RedirectToAction` targets stay as they are. No other files or views need changes, because the variable types and returned models are identical.

Tests for this are behavioural regressions. Deleting an existing order, laptop or mobile should remove exactly that row and redirect to the matching view action. `deliverOrder` should still create the `Sales` record and remove the order. `single` and the order page should return a `Mobiles` model when the id matches a mobile. They should fall back to a `laptops` model when it does not, and throw when neither exists. Non-admins hitting the admin actions must still be redirected to `loginP`. Login should behave the same whether or not `pass` is posted.